When a CSV import fails, the user should be told which log file the data access layer wrote, so they can find out what went wrong. The message for that failure has to carry the log file's name, and a test should guard that it does.

The message tests already check that formatted resource strings carry their arguments. For example, Messages.AccessDeviceEditor_ConfirmDelete must keep the line name, and OnlineActionCall_ConfirmWrite_Hub must keep the address. The main message for code 0x4319, which I get through MessageHelper.GetMainMessage(0x4319, 0), is the one shown when a CSV import fails. Nothing currently checks that it has a placeholder for the log file name. If the text loses its {0}, or is shown without being formatted, the user sees a failure with no pointer to csv_open.log.

I am adding the assertion to the existing test that covers arguments, next to the others, rather than writing a new fact. That needs a using for the Common namespace where MessageHelper lives. The test should format the message with "csv_open.log" and assert that the name appears. It does not pin the exact wording, which may change or be translated. I still need to check that 0x4319 with detail 0 really is the CSV-open failure message, and that the import path passes the log name when it formats it.